The spinner-equipped text editor control no longer builds against the current input and focus APIs. It still uses the old key-code names, the old modifier enum and an old "not present" focus-presence value, and it calls the focus method without the argument it now takes. Other controls in the toolkit are being moved to the same current names. The control should compile again and keep its behaviour. Plain Up/Down still step the spinner and releasing the held arrow stops it, while modified arrows still go to the editor. Losing focus entirely still stops any running spinner.

The editor-with-spinner control refers to names the input and focus APIs no longer provide. The key handler checks key.Modifiers against a KeyModifiers enum and compares key.KeyCode with Keys.Up and Keys.Down. The focus handler compares InactiveFocusPresence with Presence.NotPresent. The spinner mouse-down path calls _editorView.TakeFocus() with no arguments. The sibling controls (combo box, list, numeric editors, buttons) are moving to KeyModifier, KeyCode and Presence.Absent in the same sweep, so this file has to follow for the project to compile.

The fix is a rename plus one added argument to TakeFocus. KeyModifiers.None becomes KeyModifier.None. Keys.Up and Keys.Down become KeyCode.Up and KeyCode.Down in both the press and the release branches. Presence.NotPresent becomes Presence.Absent. The logic stays exactly as it is: the spinner reacts only with no modifiers, a press returns without calling base, and a release clears the state only when it matches the direction currently held. The one call that needs judgement is TakeFocus. It now takes an argument, and I'm passing true. Focus has to reach the inner editor before the first spinner step so that OnDraw shows the pressed button. I still need to check what that parameter means in the view base class and confirm true gives the behaviour the comment there describes.

No other change is intended. A test should pin down the following. Up and Down with no modifiers step the spinner and are swallowed. A shifted arrow reaches the editor. Releasing Up while Down is held leaves Down repeating. Moving focus fully away stops the spinner. Pressing a spinner button moves focus into the editor and draws the pressed state.